When I leave a map node's fight before winning, its scene object gets destroyed, so I can't go back and finish that fight. Instead, a node that isn't complete should keep its paused scene when I exit. Pressing A should return me to it, and winning should then exit as usual.

Right now the exit coroutine destroys `_randomMapMesh.current._mapNodeSceneCtrl.gameObject` whenever that controller is non-null. This happens whether or not the node's `_taskState` is `Complete`. The comment justifies it by saying the view sprite keeps its last image, which is true, but it means an unfinished fight is lost. The A handler already re-enters through `EnterCurrentScenePass` when the node isn't complete and has a `_camerEnterPos`, so the scene it would re-enter has to survive the exit. I'll make the destroy conditional on the node being `Complete` and keep the sprite comment. Gating it there, rather than skipping the exit path, leaves the branch and new-node logic untouched.

Re-entering through A also needs `_onFight` set before the coroutine starts. Probably the Start handler and the win path depend on that flag to know a fight is running. I should check how the first entry sets it. The test should cover this sequence: leave with Start and see `nodeStop` go true, press A and see it go false, then fire the monster-death trigger and confirm the win still exits.